The parsing code needs one shared way to ask whether a chunk of reader data may be decoded at all. Today there is none, so callers can hand null or empty buffers on to decoding. The check should refuse missing or empty data and accept anything else.

This class already holds small public static helpers next to simplePing, such as setbypassCheck and the beeper and LED setters. None of them says whether a byte buffer from the reader is fit to decode. The parsing code probably wants to ask exactly that before it decodes. That question matters more now that dataHandler XORs unsolicited reader data with 0x55 before passing it on to VP3300_parse.IDTech_parse.processReceivedData. I still need to check whether the parser actually calls the new check.

I am adding IsEligible(byte[] data), which returns true only when data is non-null and has a length above zero. I could add more rules, such as a minimum length or some framing check. However, nothing in the project states any rule beyond the buffer holding data, and a guessed rule could reject valid packets. A test should pin down three cases: null gives false, an empty array gives false, and a single byte gives true.